The invoice print routine in this WIN partial class no longer lines up with the reporting and data library it calls. It still uses the old names for the wait-window style, the string-casing mode and the connection target. The invoice should build and print as before: a plain wait window while the report is built, the summary labels in upper case, and the totals and the optional ledger balance read from the business data database. Other report routines are being moved onto the same vocabulary, and this one should match them.

Today the routine builds a WinTable with WinTable.eWaitWindType.Show. It reads the itemtran aggregates (count, MRP, net amount, trade, ED, free and tax for the journal) through oSQL.Run.Reader with eConnString.Main. It uppercases several summary labels through GetCasing with eStrngCase.Capital: "Tot Items", "Taxable AMT", "Gross Total", and the AddDesc, LessDesc and AdjDesc descriptions. When ModuleMain1.oOPTION1.PrintBalanceOnBill is set, it also fetches NetBalance from AccLedgerList with eConnString.Main.

The sibling report routines are being moved onto a consistent set of enum member names. Their wait-window styles Show, SplashWind and showProgress become WaitWind or WaitThermo. Their connection targets Main and oLib both become BussinessOrData. Their casing modes become Upper or Normal in place of Capital, ProperCase and AsIs. This routine uses three of the old names, so it probably will not compile once the library exposes only the new ones. Even if it did, it would be the odd one out. The work is a rename that keeps behaviour, not a change in what the invoice prints.

I have to pick the right new member for each old one. Show is a simple wait indicator, so WaitWind fits. WaitThermo is the progress-bar style that replaces showProgress elsewhere, and this routine never reported progress. Capital, given inputs like "Taxable AMT" and "Tot Items", most likely meant all capitals on the printed bill, so Upper is the faithful mapping. Normal would change the look of the invoice, which I do not want. Both uses of Main become BussinessOrData, because the itemtran rows and AccLedgerList ledger balances are business data, and that is the target the other reports now use for the same itemtran query. I still want to confirm in the library that BussinessOrData resolves to the same database Main did for this routine. A silent switch to another catalogue would make the totals come back empty or wrong without any error.

The routine mixes two call styles. Some calls go through repo.GetCasing explicitly, and some go through the With-bound .GetCasing, including two on text cells (tb47Less, tb45A). All of them need the same Upper argument so the labels stay consistent. The balance lookup runs the same query twice, once in the outer assignment and again inside the non-zero branch. Both calls have to move to the new connection name, or one path keeps the old name and breaks the build. Other enum uses in this routine, such as eCellBorder.Left and eHoriAlign.Right, are not changing here. Other files are renaming border members, though, so I should check that these two still exist in the updated library.

The rest of the logic stays as it is: the CGST/SGST split for same-state sales versus IGST alone, the FormatDec calls, and the ToSummary rows. The aggregate query still has no GROUP BY, so the reader loop still runs for the single returned row.

To verify, the project must build against the updated library. Printing an in-state invoice should show a wait window while the table builds. "TOT ITEMS", "TAXABLE AMT" and "GROSS TOTAL" should appear in capitals, with the tax amount split evenly across the two tax cells. An out-of-state invoice should show the whole tax as IGST with the second tax cell blank. The item count and totals should match the journal's itemtran rows. With PrintBalanceOnBill on, the printed balance should match that party's AccLedgerList NetBalance.